The weapon shop and the change-weapon dialog build their own copy of the weapon tables straight from the weapon list. DataManager also builds the tables, and it files discount tabs that depend on the save. The category lists can therefore drift from the tables the rest of the game uses. Each category's list should come from DataManager's one set of tables.

Today DataManager.GetWeaponTableData builds weaponTables lazily on first use. The same call to WeaponTableData.GetAllTables also fills weaponTypeDic, but nothing outside DataManager reads that dictionary. UIWeaponMenu keeps a static classWeapons dictionary of its own. It fills it by calling GetAllTables again on DataReader.LoadList("Weapon"), and ChangeWeaponDialog reaches through UIWeaponMenu.GetClassWeapons. Because that static lives on the menu, it survives Singleton<DataManager>.ClearInstance. A test that resets the save would probably see stale discount tabs.

I'll move the lazy build into a private static Weapons accessor so both lookups share it. Then I'll add GetWeaponTypeList(WeaponType), which reads weaponTypeDic and returns an empty list for a category with no weapons, the same fallback the old helper had. The menu's GetClassWeapons and its static field go away, and both callers switch over, casting their int class to WeaponType. The returned list is the dictionary's own instance, so callers must not mutate it. UIWeaponMenu only reads it with Contains, Count and indexing. A test should check that a shop category lists its weapons in table order after an instance reset.